This file still imports QUADATO.Harness.Core.Aggregates and QUADATO.Harness.MathLib.Interfaces, though it probably uses nothing from either. The shared interfaces are being regrouped, so stale imports like these should go. The file should then build cleanly, with no unused-namespace warnings and no references to namespaces that may disappear.

The file's using block pulls in QUADATO.Harness.Core.Aggregates and QUADATO.Harness.MathLib.Interfaces next to the Common, Core, Graphics and MathLib namespaces it does use. As the small interfaces (translatable, scalable, boundable, tree-parent/child and similar) are gathered into their own Core namespaces, these two imports are probably dead weight. If either namespace is later emptied or dropped, they would turn into build errors. I am dropping them rather than pointing them at a new namespace, because the file should need no type from them. I still have to confirm that with a build, not assume it.

The risk is a using that quietly brings in extension methods. If Core.Aggregates or MathLib.Interfaces holds any extension method this file calls, removing the import breaks the call, so I need to check a full compile. Another file carries the same Core.Aggregates import and gets the same cleanup. Behaviour does not change, so the check is simply that the project builds and existing tests still pass.